Setting whether an order's loyalty-card discounts are fixed currently does no access check. Any user in an edit session can flip the flag on an order they cannot otherwise see or edit. The action should refuse users without access to the order, as other order edits do.

Right now SetOrderHasFixedBraratroCardDiscounts resolves the order through EditSessionWriter.GetOrder and hands it straight to Apply. The only validation is the null check in PreCheckArguments, and the summary says plainly that there are no checks on status, access or delivery mode. The fix is to call EditSessionWriter.CheckOrderAccessPermissions with the order and context.User after the order is resolved and before Apply. That way a refused user never writes the flag or registers the order as changed.

I'm keeping this to the access check. I'm not adding a status check like CheckOrderStatusIsNew or CheckOrderStatusIsOpen, which sibling actions use. The fixed-discount flag deliberately stays writable regardless of status, so the summary and the inline comment need updating to say only status and delivery mode go unchecked. The V8 copy of this action needs the same change. The pricing-time and receipt-info actions get the same access check, along with a status check, as part of this effort. A test should show that a user without access is rejected and the flag is left unchanged, and that a user with access still succeeds on an order in any status.